Several places in the Pipefy integration decide between production and homologation behaviour by comparing clsParametrosSistema.AmbienteNFe against the bare number 1. That covers picking the endpoint, moving cards to the next phase, and stopping paging outside production. The same bare comparison also appears in the Mercado Livre integration. The magic number hides what the check means and invites drift if the environment coding is ever touched. The checks should read as "is this production" using the environment enumeration, with behaviour unchanged.

Today three methods in this class build their URL by testing whether AmbienteNFe equals 1. If it does, they use the production integracaoPipefy endpoint; otherwise they fall through to homologation. In CargaRecebiveis the same literal gates two more things. A card is moved to the next phase only when the value is 1. When there is a next page and the value is not 1, continua is set to false, so paging stops. The comments already explain that 1 means production, which shows the number carries meaning the code doesn't express.

My plan is to compare against (int)TipoAmbiente.Producao at every site. I'm assuming that enum's Producao member has the value 1, and I still need to confirm that before touching anything, because if it differs, every branch flips. I'm keeping the cast rather than changing AmbienteNFe's type. Retyping the property would ripple into every caller and into however it is loaded from settings, which is far wider than this cleanup needs. I'm also not introducing a helper such as an IsProducao property. That would be a new surface area, whereas the enum already exists and is the natural name for the concept. The inequality in the paging check stays an inequality, so non-production still stops after fetching one more page.

The Mercado Livre files carry the same literal in three places, and I'm changing them together so the codebase is consistent. Any test should pin that 1 still selects the production URLs and enables card moves, and that any other value selects homologation and halts paging.